The login reward trailer page depends on setup that lives only in its prefab and scene. It needs a SlideObject on the same object to slide in, and the start prompt's tap must reach its handler. Without that setup the page neither slides nor responds to the tap. The script should set these up itself so the page works wherever it is placed.

Today LoginBonusTrailer.Awake calls GetComponent<SlideObject>() and stores the result in _slider. It assumes the component is on the object, and the prefab is what supplied it. The tap on _startSprite reaches OnTapStart only because the scene file has a UIButtonMessage wired to it. Without those assets, _slider is null and tapping the prompt does nothing. LoginBonusDetail and LightContainerAnimation have the same kind of asset dependency and are being made self-sufficient in the same way.

I'll add RequireComponent(typeof(SlideObject)) rather than null-checking _slider, so Unity guarantees the slider when the script is added. In Awake I'll add a UIButtonMessage to _startSprite's GameObject, with target set to this object and functionName set to "OnTapStart". This assumes _startSprite is assigned. If the scene still holds its own wired message, the tap may fire twice, and that needs a look. A test should check that the SlideObject exists after the script is added, and that tapping the start sprite calls OnTapStart exactly once.